The change-detection routines that compare a directory on disk with its stored folder record check attributes by casting both to int, subtracting, and testing for non-zero. The file routine does the same. This reads as arithmetic rather than comparison and makes readers wonder whether overflow or sign matters. The attribute checks should state plainly that the flag is set whenever the stored attributes differ from the ones on disk, with detection behaviour unchanged. While in the area, misspelled "Noting" comments and awkward parameter names elsewhere should be tidied.

Both folder comparison methods build a FolderUpdateElement mask field by field. Name uses String.Compare, which is culture-sensitive and case-sensitive and is skipped when ParentID is 0. The timestamps use DateTime.Compare against the .Value of the stored nullable times. Attributes uses `(int)dirinfo.Attributes - (int)folder.Attributes != 0`. Since both values come from the same flags enum, subtracting the ints is zero exactly when the values are equal, so today's behaviour is already correct. The form is just indirect: it suggests ordering or magnitude matters, and it depends on an int cast and subtraction. I will compare the enums directly with !=. That should compile and mean the same thing, provided folder.Attributes has the same enum type as dirinfo.Attributes. I need to confirm that; if the stored property were an int or a nullable, the direct comparison would need a cast or .Value. The FileUpdatedElement routine uses the identical idiom on filedata.Attributes and file.Attributes, so it gets the same treatment for consistency.

I am leaving the Name and timestamp comparisons alone, including the ParentID 0 exception and the case-sensitive compare. Changing them would alter behaviour, which is outside this cleanup. Alongside, I am fixing the "Noting to do" comments and renaming `_extensionT` to `extension` in AddFileTypeCountAndSize and RemoveFileTypeCountAndSize. The ToLower normalisation inside those methods stays as it is. A test should check that identical attributes leave the Attributes flag clear, that any single-bit difference in either direction sets it, and that the other flags are unaffected.